The debug menu's login day and month steps do more than change the date on the label: they quietly rewrite the profile's saved last login date and save it. They should only move the shown debug date. The front end harness's prize zone has a similar problem. It goes well beyond what the spinner itself reports: it shows a game for sale with its price, spins, charges coins and grants an item. The prize zone should show only the next spin's cost, whether a spin is available, and the items drawn onto the gear cells. It should not pay out or grant anything. The tests need to match this behaviour.

Today each of the four login buttons in DebugMenuUI calls StepLoginDate. That method shifts the player's m_LastLoginDate by the difference between the old and new shown dates, calls PlayerManager.Instance.Save, and then updates the label. A debug label change therefore alters persisted profile state. My daily reward test depends on this: it opens DebugMenuUI and presses Debug_IncLoginDay so that the next boot sees a day passed. Once the steps only move m_LoginDateTime and rewrite the label, that test has nothing to lean on. I could keep a separate "age the profile" button instead, but the goal is a debug menu that touches only its own date.

So the daily reward test should age the profile itself. I'll set Profile.data.m_LastLoginDate to one day before DateTime.UtcNow, stored with ToBinary, and then save through PlayerManager.Instance. After the second boot, day two should appear and pay out. I still need to check that the login check reads the date in the same UTC form, because a local-time comparison close to midnight could count the days differently. The first half of the test stays the same: a same-day restart shows no streak message and totalEconomy stays 0.

For the prize zone, MenuHost.PrizeZone currently does three extra things. It finds the first game in SortedGames that the player can buy and puts its name and price on a PrizeZoneGameCell. It prints the spin cost. Spin then charges, marks an item Owned, adds its EconomyReward and bumps m_SpinIndex. I'll reduce PrizeZone to what the spinner answers: the cost of the next spin, whether a spin is available, and the drawn items on the gear cells. The Prizes builder then loses the Game cell and each gear's Celebrate particle, and the header comment should say the host "shows" the prize zone rather than spins it. I need to check whether Spin still has any callers.

The rewritten test should pin the output line "Prize zone: the next spin costs 20, available: True, coins: 10". It should also check that each of the three gear cells' Item labels names an item from the shipped Uno/Data/EconomyItems pool. Finally, it should check that totalEconomy stays 10 and m_SpinIndex stays 0, proving nothing was paid or advanced.